The folder-gathering helper that the system cleaner and the compressor use has a method named just "d". The name says nothing about what the method does, which is add a folder's files to the agent, optionally keeping the folder structure. That makes callers hard to read and hard to cover with tests. Give it a descriptive name, and update every caller so that the cleaner and the compressor keep working exactly as they do now.

In the system cleaner, each checked box sends one special folder to the add-folder agent through Adf.d with False as the second argument. The folders are cookies, internet cache, the temp path, favorites, history and recent, plus each entry of NDrives when CheckBox7 is checked. The compressor calls addfold.d in several places with True or with CheckBox1.Checked, and a comment there ties that flag to the "Keep folders" check box. The one-letter name carries no meaning, so I want the method called AddFolder, which matches the agent's type and reads clearly next to AddFiles. I am renaming instead of adding a wrapper beside d, because a second name for the same behaviour would leave the confusion in place. Every call site therefore has to move. That is this cleaner block and the FullCompressor2 calls: the folder-compress path, the dropped items, the two temp-folder re-archives, FinishExtract and the explorer drag. I still need to search the rest of the project for any other caller of d.

Arguments and their order stay exactly as they are, so the False and True flags keep their current meaning. The loop over NDrives keeps its Nothing guard. A test should add a temp folder through AddFolder and check that FileReturns or FileNamess list its files. Because these jobs can open modal windows, the test should answer them automatically and run on its own, not in parallel with others.